The download helpers in the upgrade engine have built up clutter that makes them harder to read and maintain. The file imports a zip library it never uses, both the FTP and HTTP download loops keep a counter that is incremented but never read, the speed and timing variables are set again right after being declared or just before they stop mattering, the local speed variables have a misleading name, and the public HTTP download entry point takes a parameter named as if it were an FTP address. I want these cleaned up so the code says what it does, while download behaviour, retries and callbacks stay exactly as they are.

Today the FTP and HTTP download routines are near copies of each other. Each opens a stream, reads into a buffer in a loop, writes each chunk to the file stream, and every two seconds reports progress through DealFun with a computed KB/S string. Each raises CALLBACK_STATUS_BEGIN before the loop and CALLBACK_STATUS_END after it. HttpDownloadFile wraps HttpDownloadFileSelf in a retry loop of up to five tries, sleeping for one second between failures.

The trouble is noise, not a functional bug. At the top there is a using directive for ICSharpCode.SharpZipLib.Zip that this file probably never uses; I need to confirm nothing in the file refers to the Zip namespace before I drop it. recvCount is declared and incremented on every pass through each loop but never read. dateTimeSpeed and oldTotalcount are initialised at declaration and then set to the same values again inside the BEGIN block, which does nothing. In the END block both are reassigned just before the last callback and never read afterwards, so those writes are dead too. The locals steamSpeed and steamString are probably meant to say "stream", and they are simply a speed value and its formatted string. HttpDownloadFile names its first parameter DownFtpAddr even though it is an HTTP address, which misleads anyone reading the signature.

I will delete the dead pieces and rename the misleading ones. I am deliberately not merging the two near-identical loops into one shared helper, even though the duplication invites it. That would be a real restructuring, with different stream types and its own risks, and this task is meant to be a behaviour-neutral tidy. I apply the same edits to both routines so they stay in step.

The parameter rename needs care. Renaming DownFtpAddr to DownHttpAddr does not break positional callers. C# callers that pass the argument by name would break, so I should search the project for a named argument DownFtpAddr:. Removing the SharpZipLib using could also matter if some type in the file resolves only through that namespace. A build will catch that at once. Whether the project reference to SharpZipLib is still needed elsewhere is a separate question I should look at rather than assume.

On edge cases: removing the repeated assignments leaves the first progress check unchanged, because the values at the BEGIN callback are the same as before, DateTime.Now and 0. The two-second throttle condition, the bytecount and sec arithmetic, and the rounding to two decimals stay the same, so callers get the same progress strings. The END callback still reports FileSize as both size and count. The retry count and sleep in HttpDownloadFile stay the same.

Since behaviour should not move at all, tests should pin down what callers see. For both FTP and HTTP, a download should raise BEGIN with a count of 0. If it runs past two seconds with a known FileSize, it should raise PROGRESS with a string ending in KB/S. It should then raise END with the count equal to FileSize, and the written file should match the source bytes. A failing HTTP source should still lead to up to five attempts before the call returns false.